The asynchronous completion events on the MxpiMainService web service client do not follow the naming the rest of the generated proxies use. Finishing the NOT_AN_API_METHOD_IGNORE__INIT_TEST and NOT_AN_API_METHOD_IGNORE__TERM_TEST calls raises InitializeTestCompleted and TerminateTestCompleted, not an event named after the operation. Anyone who expects the usual "operation name plus Completed" pattern attaches to a name that never fires, and the result, including any error, is lost without a sign. Each completion event should carry its operation's name, as the other proxies in the project are being made to do.

Today, OnNOT_AN_API_METHOD_IGNORE__INIT_TESTOperationCompleted checks InitializeTestCompleted for null, then raises it with a plain AsyncCompletedEventArgs built from the InvokeCompletedEventArgs. The TERM_TEST callback does the same with TerminateTestCompleted. Neither event name matches its operation. The comments warn about this, which shows how easy it is to subscribe to the wrong event. The other proxies in the project have the same problem in a worse form, with events named hi, hj, s, t and bp, and they are being renamed to lmGetKeyTypesAvailableCompleted, appendPatchEntitlementListCompleted and so on. I want this client to follow the same operation-name convention, so I am renaming its two events instead of keeping the old names or adding aliases. An alias would mean two events for one completion, and that brings back the confusion I am trying to remove.

The callback bodies stay as they are. The base class still passes an InvokeCompletedEventArgs, and the handler still gets only Error, Cancelled and UserState, because these operations return nothing. With no subscriber, the outcome is still dropped without notice. I only change the event being tested and raised, and update the comments so they stop describing the old name. The event declarations elsewhere in this class, probably along with any doc comments on the matching Async methods, also have to be renamed or the code will not compile. Every place in the project that attaches to InitializeTestCompleted or TerminateTestCompleted needs a look and has to move to the new names.

A test should subscribe to NOT_AN_API_METHOD_IGNORE__INIT_TESTCompleted and NOT_AN_API_METHOD_IGNORE__TERM_TESTCompleted and drive each completion callback. It should check that the handler runs once, that the client is the sender, and that Error, Cancelled and UserState arrive unchanged. It should also check that the callback does nothing and does not throw when no handler is attached.